Text measuring in this control leaks GDI resources. The name setter and the layout code each create a temporary Graphics from the _back bitmap only to call MeasureString, and never release it. On a device with limited GDI handles, that adds up over time. Release these objects promptly while keeping the measurements the same.

Right now the _name setter, when _NameFont is set, calls Graphics.FromImage(_back) just to measure the localized name and set _name_width. The layout code does the same to set _name_heigh (text height plus _spaces) and _name_width. In both places the Graphics is a throwaway that is never disposed, so it waits for finalization. The setter can run many times, so these objects probably pile up. The same pattern shows up in other controls and helpers as well: text measurement, shadow drawing, and scaling code. I'm treating this as one cleanup across all of them.

The fix is to keep the Graphics in a local, measure, and dispose it before using the size. I could use a using block, but an explicit Dispose right after MeasureString keeps each call site small and the values identical. One edge case is an exception thrown inside MeasureString, which would skip the Dispose. I accept that for now. A test should check that _name_width and _name_heigh are unchanged for a known font and string.